The knob code has redundant casts, such as casting a value that is already a double to double before assigning it to KnobValue. They clutter the code and trigger analyzer warnings. They should be removed throughout the knob controls without changing how values are stored or shown.

In this file, three paths assign `(double)control_value` to KnobValue and then write the same value into target_text: the reset that zeroes Xdrag, Ydrag and control_value, the drag update, and the clamp to KnobValueMin. The cast only does nothing if control_value is declared as a double, which I still need to confirm. If it were an int and KnobValue is typed object, as it is in the custom control, dropping the cast would box an int instead of a double. Any converter or binding that expects a double would then break. I would rather confirm the declaration and delete the casts than suppress the warnings.

The same cleanup applies to the custom knob control: the object getters, the SolidColorBrush casts on GetSolidColorBrushResource, and `(double)_control_value` in SetCurrentValue. It also covers the `(object)` casts on the converter results in the user controls. A test should pin down that after a reset, a drag and a clamp, KnobValue still holds a double equal to control_value, and that the displayed text matches it.